The card view stays subscribed to its resizable sheet's position-changed event after it leaves the window. Handlers pile up or fire on a detached view, and the subscription is not restored when the view is reattached. The view should only react to sheet position changes while it is on screen.

Right now the view calls SheetPositionChanged by hand with a Between position, presumably to sync its initial state. The subscription to sheet.PositionChanged probably happens elsewhere, maybe at construction or when the sheet is assigned, and I still need to check where. Nothing ties that subscription to the window lifecycle. A view that is detached and later reattached either keeps getting callbacks while off screen or ends up with duplicate handlers. It also keeps the sheet holding a reference to the view.

I'll override OnAttachedToWindow and OnDetachedFromWindow. On attach I unsubscribe and then subscribe again, so an existing subscription, or a repeated attach, can never leave two handlers. On detach I unsubscribe before calling base. I copy this.sheet into a local and null-check it, because the sheet may not be set yet. A test should attach, detach and reattach the view, then raise PositionChanged once and check that the handler runs exactly once. It should also check that nothing runs while the view is detached.